The geometry wrappers label each item with a schema version called Ifc2x3, Ifc4 or Ifc4x3. Those labels don't say which release is meant, and the 4.3 one doesn't match the Ifc4x3Add2 schema types it wraps. The version names in Obtevia.MicroIfc.IfcVersion are moving to exact releases: Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. PolyLoop has to follow. A polygon loop read from, or created in, a model of any of the three schemas should carry the precise release name. It should also be created in the matching database.

PolyLoop has three public constructors, one per schema's IfcPolyLoop record. Each hands a version tag to a private constructor, along with the item's IfcId and its polygon. A missing polygon becomes null rather than an empty collection. The tags are IfcVersion.Ifc2x3, Ifc4 and Ifc4x3. Spawn switches on db.Version with those same three values. For each, it spawns the matching schema record in Database2x3, Database4 or Database4x3Add2, then returns a new PolyLoop tagged with the same value. Any other version falls through to a NotImplementedException whose message is db.Version.ToString().

The need comes from the version names themselves. "Ifc4" does not say which addendum or corrigendum, and "Ifc4x3" sits oddly beside the NotIfc.Ifc4x3Add2 namespace it already reads and writes. The shared enum is moving to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so every place that names a version has to use the new members. In this class that is nine spots: the three constructor tags, plus the case labels and return tags in Spawn.

I am going to rename the references directly. The alternative would be to keep the old members as aliases, or to map old to new in one helper the geometry classes call. That would leave two spellings for one schema, and Spawn's switch would need to recognise both or risk dropping into the default branch. A straight one-to-one rename keeps each wrapper's tag identical to the case label Spawn matches on. It also keeps each pairing visible: the 2x3 types go with Ifc2x3Tc1, the Ifc4 types with Ifc4Add2Tc1, and the Ifc4x3Add2 types with Ifc4x3Add2. I must not swap a pair while editing, because the constructor tag and the database chosen in Spawn have to agree per schema.

Nothing about polygon handling changes. The null polygon still becomes a Null entry when spawned, and a present one is still written as a Value entry. The private constructor and base call are untouched. The one visible behaviour difference is text. Wherever a version is printed, including the NotImplementedException message for an unsupported version, the new member names appear. Anything that compares against those strings, or stores them, probably needs a look.

The same rename has to land across the other geometry wrappers, such as Plane, PlanarExtent and PointOnCurve, so the whole namespace compiles against the renamed enum. PlanarExtent and PointOnCurve are also gaining per-schema constructors that take the new names. Other callers that switch on IfcVersion or construct these wrappers with explicit versions probably need the same treatment. Any persisted or serialized version names should be checked for compatibility.

Tests should pin down several things. A PolyLoop built from each schema's IfcPolyLoop reports Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2 respectively. Spawn against a database of each version creates the record in the matching database and returns a PolyLoop whose version equals db.Version and whose IfcId is the new record's. A null polygon survives a Spawn as null. An unsupported version still throws NotImplementedException carrying the version's name.